When a file is renamed or moved on disk, the sync watcher treats the new path as an unknown item and builds a fresh record from disk. The link to the existing synced item is lost. The watcher should recognise a moved or renamed item and keep its sync record, so the item is not re-uploaded as a duplicate.

Right now, when `ResolveLocal` in `SyncWatcherWorker` sees a path the database does not know but the file is on disk, it always builds a new `FilesSyncRecord(localFile)`. A renamed or moved file therefore loses its NodeId, and its old record is stranded at a path that no longer exists.

The sync metadata travels with the file on disk, so the watcher can read it through `IFilesSyncMetadata`. I will check it with `ValidateFileId`, since the system file id tells a real move apart from a copy. Then I look up the existing record by NodeId, falling back to Uuid. If the metadata is missing or invalid, or no record matches, I fall back to the new record as before.

This adds a constructor dependency. The worker's wiring probably needs updating, and this test's factory passes a fake `IFilesSyncMetadata`.

Tests should pin down three cases. A rename resolves to the existing record's NodeId. A copy, whose file id does not validate, still gets a new record. A path with no metadata behaves as it does today.